Three small bugs need fixing in the to-do app. Under Mono, Ctrl+Enter in the task box only adds the task and does not start it at once, as it does on Windows. After the list view is filled, the progress shown in the window title counts only part of the rows. And a task scheduled when the day's working hours are already used up ends on the wrong day. Each fix should be covered by tests.

Under Mono, Ctrl+Enter arrives as a KeyDown for Enter with Control held, then a KeyPress of '\r', not '\n'. The KeyPress handler only treats '\n' as "add and start", so these tasks get added but never started. I'll let it also act when `state` is 2, which `_keydown` sets for Ctrl+Enter. Then `_keydown` has to reset `state` to 0 on every key, not only under Control. Otherwise a plain Enter after a Ctrl+Enter would still find 2 and start its task too. The test types "メール" with Ctrl+Enter and then "電話" with a plain Enter, feeding each through both handlers. The first should be started and the second should stay empty.

In the list view fill, each `Checked` change recomputes the percentage over only the rows added so far, so the title ends up wrong. After the loop, when there are rows, I'll clear `percent` and call `setP(false)` once over the full list. The test calls `listView1_Enter` after a check and expects the title still to read "50%".

In `getdtm`, a time inside the day's limit still books minutes even when `tuihi` has gone negative because the working time is used up. Requiring `tuihi>=0` sends such a time on to the next midnight. With Monday 17:30 and 30 minutes, I expect Tuesday 09:30, 16.5 hours after 17:00. The existing 17:00 cases should still pass.